In the order predictor view, the table grid stops following the window once it has been sized. When the view is made wider, the table stays at its earlier width instead of filling the space. It should still never get narrower than its minimum width.

Today OnTablaSizeChanged writes an explicit Width on the grid, computed as Math.Max(TablaMinima, e.NewSize.Width). An explicit Width overrides stretching, so the first time the handler runs the grid is pinned to that value. After that, layout probably never hands it a larger size, so later widening of the view cannot reach it. Writing Width also fires the handler again, which the old comment admits.

I want the layout system to enforce the floor rather than a fixed size. Setting tabla.MinWidth to TablaMinima does that. The grid keeps stretching to wide views, and a narrow one such as 450 against a minimum of 600 still gets 600. Writing the same MinWidth on every size change is harmless, and it no longer depends on e.NewSize. Some place might read or set the grid's Width, and that still needs a look. A test should check that the grid grows past its earlier width when the view widens and never drops below TablaMinima when the view shrinks.